The schedule tests seed logged workouts through a dedicated schedule helper. It builds rows with fixed values, so tests cannot check workout details such as average heart rate. Seed workouts through the shared workout-upload path instead, so tests can assert on what a logged workout's detail shows.

Right now these rule tests call GroupSchedule.Workout("Rower", seconds). That helper builds its own ExerciseData rows, one per second ending a minute ago, with TotalMets of s/60. It sets no heart rate and posts the rows through AppService. The Workouts helper can already do the same job: Workouts.Rows takes a start time, a duration, a per-second function and a machine name, and Workouts.Upload posts the result. Keeping two builders for the same data means they drift apart, and the schedule one cannot express heart rate. A jobs test now needs heart rate so it can open a logged workout's detail and expect "Avg HR: 100 bpm".

I'll switch both call sites here to Workouts.Upload(Workouts.Rows(DateTime.Now.AddMinutes(-5), seconds, s => 100, machine: "Rower")). Then I'll delete GroupSchedule.Workout and its now-unused Models.Exercise using. The start is five minutes back, so a 60- or 120-second workout still falls today. The tests still wait for "Rower" on screen. I should check that the existing assertions, such as "Weekly target: 300 METs", don't depend on the old helper's MET curve. That probably needs a look at how Rows computes METs.